Enemy movement subscriptions outlive the enemy. The state and velocity reactive properties built when an enemy is set up are never disposed, so they keep running after restarts or respawns and leak. A newly set-up enemy may also start out not controllable. Enemies should clean up after themselves and start controllable every time.

In the init method of EnemyMove, stateStream comes from PlayerDistanceStream, which maps to a state by utility, takes DistinctUntilChanged, and runs TakeWhile hp is above zero. speedVectorStream switches on each state's MoveVectorStream until the next state arrives. Both end in ToReactiveProperty. Only the final Subscribe to SetVelocity is added to controller.disposables. A ReactiveProperty keeps its own upstream subscription, so the two properties stay hooked to their sources even after the controller disposes its bag. When enemies are pooled and initialised again, old state logic can keep running next to the new one. I will add both properties to controller.disposables so they go away with everything else the controller owns. I pick that bag over AddTo(this) because it follows the controller's lifecycle, which probably differs from the GameObject's when enemies are pooled.

I will also set ControlableStream.Value to true at the start of init. A reused enemy could otherwise keep a false value left from its last life. That value is probably set to false somewhere, for example by HitByBomb, but I still need to check where. A test should set up an enemy twice on the same object. It should then check that disposing the controller's bag stops velocity updates, and that controllability is true after each setup.